When a game resumes from a saved position, gift boxes near the player are handled wrongly. Their distance is measured from the scene's own sneaker, not the restored one. Boxes within close range are also forced visible, even when every sneaker is already unlocked and no gift should appear. Tests should cover both cases.

In the level generator, gift visibility is judged by distance from whatever `FindGameObjectWithTag("Player")` returns. After a resume, that can be the scene's original sneaker rather than the restored `Sneaker4(Clone)`. Boxes within 10 units are also forced on with `SetActive(true)`, which overrides whatever the spawn roll decided. The fix is to measure from the camera target and let close boxes keep their rolled state while still being flagged as not a reward. That code lives elsewhere. In this test file I need cases that fail without that fix. The existing resume test only calls `Host.Load()`, so the scene's sneaker and the saved one probably never disagree enough to matter.

I'll have the resume test place a Player-tagged "Sneaker1" far ahead at (62, 5) during load. Distances taken from it would then differ clearly from distances taken from the saved position at 16.03. I'll also add a case with every `Item` key set, a resume at 43.83 near Chunk3, and `giftChanse` at 100. It asserts that Chunk3's GiftBox stays hidden. Presumably the roll already skips gifts when nothing is left to unlock, so only the forced `SetActive` could show it. The `<=` to `<` change on the roll keeps -1 and 100 meaning never and always.